On the coupon "redeemed successfully" dialog, pressing OK as soon as it accepts a press, while the dialog is still growing in, goes wrong. The chips never fly to the top bar's meter, and game time can be left paused or input re-enabled after the dialog has started closing. An early OK should behave like a late one: the chips reach the meter, the dialog goes away, and game time keeps running.

Today Dialog tries to stop a late OnAnimateInComplete by calling StopCoroutine("coAnimateIn"), both in OnDeactivated and in the dismiss path, and the comments claim that is enough. It is not. The name-based stop ends only the outer coAnimateIn, not the animate-in it started, and that animate-in can still reach OnAnimateInComplete after the close has begun. That late call can re-enable input or pause game time underneath a closing dialog. Tracking and stopping every nested coroutine would be fragile. I'd rather keep a plain isDeactivated field, set it in OnDeactivated next to the existing stop, and have the animate-in call OnAnimateInComplete only when it is still false. I'll keep the StopCoroutine calls and rewrite both comments to say what actually prevents the late completion. The field is never cleared, so I still need to check whether any dialog instance is reused after deactivation. I also need to confirm that the dismiss path really reaches OnDeactivated through DismissAllDialogs.

Suppressing that late call creates a second problem. CouponRedeemedSuccessfullyDialog builds its chip effect inside OnAnimateInComplete, so after an early OK it would never exist and nothing would fly to the meter. I'll move that building into its own method and call it from OnAnimateInComplete as before. coAnimateOut will also call it when the effect is still null. A loyalty-only reward still skips the chips, because the numChips check stays. The test should redeem a coupon and tap OK at once, while the dialog is still growing. It should then check that the meter shows the player's credits, that the dialog is gone, and that Time.timeScale is not 0.